The private transform method in the coordinate class has the cryptic name `trwg`. It converts WGS84 latitude, longitude and height into Gauss-Krüger coordinates on the Bessel ellipsoid. Anyone reading the call site cannot tell what it does without opening it. It should get a name that says what it does, and its behaviour should stay the same.

`trwg` takes lat, lon and a height. It writes east, north and height through ref parameters and returns 0 on success and 1 on failure. Any exception inside it gives 1. Its only call site I know of is in the calculation region ("Rechenteil"). There a non-zero result zeroes the coordinates, so no value from the previous fix remains. The abbreviation is unclear, and the summary comment is the only hint to its meaning. I am renaming it to TransformWGS84ToGaussKrueger, which spells out the input datum and the output projection. The same kind of readability cleanup is going on elsewhere, for example the marker rectangles and the misnamed `x` that really holds a Y offset.

The method is private, so the rename only touches this class. I still need to search for any other reference, such as reflection or string lookups. The signature, the ref parameters and the 0/1 return contract stay exactly as they are. I am not turning the method into a tuple-returning or exception-throwing API, because the failure path that zeroes coordinates depends on the integer result. A test should pin down that a known WGS84 point still produces the same easting, northing and height, and that a failing input still returns 1.